In the Militarist constructor, a local variable for the decision interval is named with the m_ prefix. Elsewhere that prefix marks instance fields, so a reader can mistake the local for a field. It should be named as a local so the naming convention stays reliable. Behaviour must stay exactly the same.

The Militarist constructor computes the minimum decision interval. It lerps from 20 to 10 by fStrengthOfAI, scales the result by a random factor between 0.9 and 1.1, and passes it to Init. The value is held in a FixedPoint local named m_fMinInterval. Across the codebase, m_ marks instance members, ms_ marks statics, and locals and parameters carry no scope prefix. So this name wrongly suggests a field, and someone might look for m_fMinInterval on the class or think the constructor assigns one. Renaming it to fMinInterval fixes that.

This is a pure rename inside one method. Its only two uses are the declaration and the Init call, so nothing outside the constructor changes. The same convention cleanup is happening elsewhere, for example static fields moving to ms_ and parameters dropping m_. Behaviour is identical, so no new test is needed. Compiling and running the existing AI tests is enough to confirm the interval still reaches Init unchanged.